The data-access fill methods are full of redundant casts, such as explicitly widening a value unboxed as short to int, or casting a literal 0 to int. The noise makes them harder to read and review. Please remove the redundant casts without changing behaviour or values read.

In the auto-arming fill method, iArmDuration is unboxed from GetDataReaderItem as a short and then explicitly cast to int. That outer cast adds nothing. C# widens short to int implicitly, so assigning the unboxed short straight to the property gives the same value. The property is probably int, given the existing cast, and that should be confirmed. The inner unbox to short must stay, because the reader value is boxed as a short, and unboxing straight to int would throw, as a comment elsewhere already notes.

The same cleanup applies to the sibling ACDAL readers. Examples are the IDs taken from short columns, the DoorStatus byte, and (int)0 defaults that can be plain 0. Two small redundant `as` casts on info also go. Each target type still needs a check so the implicit conversion compiles. A test should pin down that values round-trip unchanged, including defaults such as (short)-1 and (short)1.